In the owner-draw code for the line-style sample list, the LineProperties object used to build each sample's pen is held in a variable named `i`. That name reads like a loop index, which makes the drawing code confusing to follow. Give it a descriptive name without changing behaviour.

When each item is drawn, the code makes a LineProperties instance with a black solid line 0.5 wide, creates a Pen from it through CreatePen(e.Graphics), and then applies per-item dash settings. If the item is not LineData, it casts the item to PenStyle, assigns it to PenStyle and calls SetPenStyle(pen). All of this goes through a local called `i`. In a method that also works with e.Index and this.Items[e.Index], `i` looks like an index, so a reader can mistake what `i.PenStyle` or `i.SetPenStyle` is acting on.

I will rename the local to `lineProps` and update every use: the property assignments, CreatePen, and the PenStyle/SetPenStyle calls in the else branch. The LineData branch, which I am leaving alone, probably doesn't touch the variable, but I still need to check it for any remaining `i` use. No other file refers to this local, and the rendered output stays identical, so the existing drawing checks are all that need to keep passing. No new test is needed.